The shared Helper class sits in the root WelviRio namespace, next to a tangle of using directives that nothing needs, including Smartpoint UserControls, Views and a FullGalleryView alias. Common utilities should live under WelviRio.Common so the plugin's structure is clear, and the dead imports should go.

Helper is an internal static class declared directly in WelviRio. It imports Travelport.Smartpoint.UserControls, Travelport.Smartpoint.Views and an alias for Travelport.Smartpoint.Controls.Fqs.FullGalleryView, which this file probably never uses. I want to confirm that with the compiler before dropping them. The new mail senders, OutlookSender and GmailSender, already reference WelviRio.Common and read Helper.DirectSend, so Helper belongs in that namespace with the other shared pieces. Moving it keeps shared utilities in one place. The alternative is to leave it at the root and let every caller see it implicitly, but that is the muddle I am cleaning up.

Changing the namespace breaks every file that calls Helper without importing WelviRio.Common. Each of those callers needs the using directive, and at least one already gets it in place of older imports. While I am there I am also pruning stale usings elsewhere. A full build is the test: every Helper reference must resolve, and there should be no ambiguity with other Helper types.